When a request to the mobile BLL command handlers fails, the response sent back to the client carries the whole exception text in sErrCodeMsg. That includes the exception type, the stack trace and any inner exceptions. The app only needs a short description of what went wrong. Instead it gets internal method names and call chains it has no use for, and the responses grow large. Every error response should carry just the exception's message in sErrCodeMsg. The full details should still go to the server log, and the error codes and errMsg should stay exactly as they are.

Most public methods in this command class wrap their work in a try block with two catch clauses, and each clause fills in the return object. The SqlException clause writes the failure to the log with Log.WriteLog(typeof(BLAndroidShouYing), sqlex). It then sets sErrCode to the 数据库访问异常 code, puts sqlex.ToString() into sErrCodeMsg and sets errMsg to "数据库链接操作异常". The generic Exception clause writes to the log the same way and sets sErrCode to 系统错误. It sets errMsg to the numeric value of errorEr, except in one method near the top, where errMsg is the 系统错误 code itself. It then puts ex.ToString() into sErrCodeMsg.

The problem is ToString(). On an exception it returns the type name, the message, the stack trace and, recursively, any inner exceptions. All of that ends up in a field that is serialized back to the Android client. The client only needs something readable about the failure. The diagnostic detail is already captured by the Log.WriteLog call at the start of every handler, so the response does not need to carry it. Using ex.Message (and sqlex.Message) keeps the client-facing text short and leaves the full detail in the log.

I could add a shared helper that builds the error result, or pass a sanitized message through one central formatter. The handlers already duplicate their structure heavily, and the errMsg conventions differ between methods. Some carry a literal Chinese string, some carry errorEr, one carries the 系统错误 code. A helper would have to model those differences or flatten them, and flattening would change behaviour I am not trying to change. Swapping ToString() for Message at each assignment is the narrowest edit. It touches only the sErrCodeMsg value and one comment, and nothing else in any handler. I also reword the inline comment that says "the full exception text goes into sErrCodeMsg" so it says it is the exception's message.

On edge cases: Message never returns null for framework exceptions, so the serialized field stays a string. A wrapper exception whose useful detail sits in InnerException will now only report the outer message. That is a known loss for the client, but the log still has the inner chain. A SqlException's Message probably already aggregates the messages of its error collection, so database failures should stay reasonably descriptive. The finally blocks, sErrCode values and errMsg values stay as they are.

The same pattern appears across the other command classes: BLPosInfo, BLVipInfo, BLStock, BLPosOrderInfo, BLAndroidCaiWuReport, SiteAuthBLL and others. Those need the identical substitution in both their database and generic catch clauses, or clients will see inconsistent payloads depending on which endpoint failed. I should search the project for remaining "sErrCodeMsg = " assignments that still use ToString() so none are missed.

A test should force each handler into its catch path, for example by making the data layer throw a SqlException and then a plain Exception with a known message. It should assert that sErrCodeMsg equals that message exactly and contains no stack-trace text such as " at ". It should also assert that sErrCode and errMsg keep their current values, and that the logger still receives the exception object.